When a quad view is chosen by name or by view model, its content changes but the matching SelectedQuad1–SelectedQuad4 property does not. Bound selectors and anything else watching those properties show the old choice. Selecting a view this way should update the selected-quad state for that slot, the same as picking it in the UI. Separately, cleanup and provider lookup can throw a null reference when the list of available quad views has not been created yet. Those paths should tolerate a missing list.

Right now both quad-selection helpers walk _availableQuadViews. One matches on Name and the other on Equals. On a match they call SetQuadContent directly with the view and the quad index. That swaps what is displayed but goes around the SelectedQuad1 through SelectedQuad4 properties, so bindings and any side effects in those setters never see the change. The fix is to route through the properties: index 0 through 3 sets the matching SelectedQuadN. Any other index falls back to SetQuadContent, which keeps today's behaviour for indices the properties don't cover instead of dropping the request. I'm assuming the setters call SetQuadContent themselves or trigger it through change notification, since otherwise content would stop updating. I still need to check that in the setters, and also check that setting a property to the value it already holds doesn't skip a content refresh the old direct call used to force.

On the null side, the cleanup lambda runs later on the UI thread. It iterates and then clears _availableQuadViews without a check, and GetQuadProvider calls FirstOrDefault on it directly. If cleanup runs before the list is built, or after it has been dropped, both throw. I'll use an empty-enumerable fallback for the loop and null-conditional calls for Clear and FirstOrDefault. GetQuadProvider already documents returning null when there's no match, so returning null for a missing list fits that. The selection helpers' own loops over the list aren't guarded the same way, so that is worth a second look.

Tests should check three things. Selecting by name or by view model for indices 0–3 raises property-changed on the right SelectedQuadN and updates the content. An out-of-range index still reaches SetQuadContent. Cleanup and GetQuadProvider don't throw when the list is null.